The scenes the test suite builds are thinner than the real game, and tests have to patch the gaps themselves. They fake collisions with throwaway objects, build their own pet, and look up a "+1" object that no traffic car carries. Rooms are not real containers, so WC props, supermarket shelves and furniture slots float at the top level, visible from every room. The soap, the door and the Halloween props also lack the tags, names or pet references they expect. The built scenes should match the game: rooms own their objects, and the pet and props are fully wired. Then tests can exercise real behaviour.

Today the scene builder makes a bare "Character" with no components, so `PlayerManager.anim` and the arrangement manager's `character`/`Character` fields are never set. The wash-and-sleep tests work around this by creating their own `CharacterSoundPlayer` and wiring its `Click` to the lamp's `Prekidac`. The bird scene has no level, so `Hit` sends triggers from a fresh `new GameObject(message)`. The car scene's traffic prefabs carry no "+1" child, which is why the test reaches for a separate tagged object. Of the living room, kitchen, WC, supermarket and bedroom, only `BedRoom` exists as a room object. The soap collider, foam, soap bars, shower and `EmptySapun` are created with no parent, and so are the shelves and the furniture containers.

The root need is that `RoomManager` shows and hides room objects, and the scripts reach for their animator, tags and names as the game expects. A scene missing those pieces either throws or hides real behaviour. So I'll give the pet an `Animator`, an `AudioSource` and a `CharacterSoundPlayer`, and hand that animator to `PlayerManager`, to `lobanja.karakter1` and to `tikva.Kar`. Once the lamp's switch exists I'll set `CharacterSoundPlayer.Click` to it, so the test can use `Managers.Room.Character` directly. I'll also create `livingRoom`, `Kitchen`, `WC` and `Supermarket` next to `BedRoom` and deactivate all five, which replaces the single `BedRoom.SetActive(false)`.

I could keep patching each test instead, but that is the very problem. Fake objects like a bare `new GameObject` for the gate hide whether the player script treats a trigger and a collision differently. So the bird scene gets a real "Gate" and a real "Obstacle", each with a `Collider2D`. Traffic prefabs tagged "protivnik" get a "+1" child with a `Collider2D`, and the car test can find it with `FindWithTag`.

Parenting brings edge cases. Inactive rooms mean `GameObject.Find("Soap")` returns null until `goToWC` runs. That is right, but it forces the furniture tests to enter the WC before they cycle the toilet. The shelves have to be built after `Supermarket` exists, and I'll parent them there. Each shelf slot also gets a blank named `Texture2D`. Probably `BuyFood` reads the material's texture, and an empty fourth slot should then sell nothing instead of failing. The soap is tagged "sapun" because the foam spheres probably count touches by that tag. The living-room door is renamed "Vrata"; that is probably the name other code looks for, and the play test must follow.

The furniture slots change shape. Each room gets a container per category: living room, kitchen, WC and bedroom, each listed in one string and split on spaces. Each container is parented to its room without keeping world position. All of them take a count of 4; before, the tv used 3. I should check that the arrangement code and the tests cope with a fourth tv item. This per-room layout lets arranging in the kitchen show only kitchen slots.

Tests should pin this down. The soap must be absent before entering the WC, and present and counting a foam sphere's touch after. The kitchen must arrange with its own "table" slot and no "tv". Tapping the empty shelf must leave the coins at 50. A later tap must still buy, coins dropping to 46, which shows the shelves stayed in the supermarket. The gate and obstacle must drive `Hit`, the car must speed up by 0.2 from the tagged "+1", and the sleep check must run on the scene's own pet. Each test should end with `Game.NoErrors`.